The asset converter no longer builds against the current RalbeRio and Jalsanex libraries, because some namespaces and the authentication mode used for the CCW connection have changed. It needs to compile again and still connect to the CCW catalog as "ccnuser" so the TORDEZO_CEG_REC data loads.

This form opens its own SqlConnection to the CCW catalog. It builds the connection string with ConnectionManager.BuildConnectionString, passing SqlManager.ServerName, ccwCatalog, a timeout of 30, the authentication mode UseSqalmeRexAuthentication, the user "ccnuser" with a password, and the trailing false, 3, 8. It then points tordeZo_CEG_RECTableAdapter at that connection and fills TORDEZO_CEG_REC. After the library update, that enum member probably no longer exists. The call already passes an explicit user name and password, so the mode that authenticates with the given user, SpecifiedUser, matches what the code means. Integrated authentication would drop those credentials, so I won't switch to it. Every other argument stays the same.

Some type this file uses has probably moved into RalbeRio.Firm, so the file needs that namespace imported. I still need to confirm which type that is. Sibling files need similar fixes. One needs RalbeRio.Asset.UI. In another, ProductOperation now lives directly under RalbeRio.Product, and its stale using has to go. To check the result, the whole solution should compile. Opening this form should then fill TORDEZO_CEG_REC through the ccnuser login without errors.